In ReadPinInfo, the local boolean that tracks whether the pin lists were read is named `flag`. The name says nothing about what it records, so anyone reading the success path, the error path and the final return check has to work out what it means. The variable should have a name that says what it tracks. Behaviour must not change.

ReadPinInfo starts the local `flag` at false. It sets `flag` to true after filling listInputTerminals and listOutputTerminals. That happens even when a pin collection is null, in which case the matching list stays empty, as the comment notes. The code sets `flag` to false in the else branch and in the catch block, where it also logs ERROR_DATA_NOT_FOUND. After that, the code checks `flag` to decide whether to return OBPM_QSM_RESULT.SUCCESS. The logic is fine, but the name forces the reader to follow every assignment to understand it.

I'll rename it to pinInfoRead. The true case is the one where the pin data was read, so the name matches it, and "if (pinInfoRead)" then reads naturally. I could restructure the method to return early from each branch and drop the variable altogether. I'm not doing that, because it would change the control flow and go beyond a rename. The variable is local, so nothing outside this method needs to change. Every use is a direct swap, so the success and failure returns stay the same.